The main form's code, and a couple of related screens, are harder to read than they need to be. Variables have misleading or meaningless names: a whole serial line is held in something called "onebyte", delegates are "dlgt" and "dlgt__2", a loop counter is "bugg", and an alarm flag array is "numbers". The device-change handler compares against a bare hex value. There are also redundant casts, "== true" comparisons, and throwaway temporaries. I want this cleaned up so the serial, port-scan and alarm code reads plainly, with no change at all in behaviour.

Right now SerialPortReader reads a full line with serialPort1.ReadLine, trims it, and enqueues it under a lock on inputQueue if it is not empty. The variable holding that line is called onebyte, which suggests byte-level reading that never happens. That name is the most misleading one in the file, so it becomes line. The trim, the length test and the locking all stay as they are. Only the name changes.

WndProc copies m.Msg and m.WParam into locals that are used exactly once, then switches on 0x0007 with a comment naming DBT_DEVNODES_CHANGED. I will read m.Msg and m.WParam.ToInt32() directly and switch on a named DBT_DEVNODES_CHANGED constant instead of the literal. The comment then becomes unnecessary. A case label has to be a compile-time constant, so I need to make sure that name is declared as a const with value 0x0007, probably alongside WM_DEVICECHANGE. If it isn't already there, I add it. The rescan condition and the fall-through to the base handler stay untouched.

In the async port-name lookup, dlgt and dlgt__2 tell the reader nothing. The obvious names are getPortNames for the GetPortNamesDelegate and usePortNames for the UsePortNameDelegate. I am keeping the BeginInvoke/EndInvoke pattern, with the delegate passed as async state, exactly as it is. Swapping it for Task.Run or similar would look tempting, but it would change threading and exception flow, and this pass is about naming only. The InvalidOperationException catch around the form's BeginInvoke also stays.

The remaining edits in timer1_Tick are mechanical. The (System.Drawing.Image) casts on Properties.Resources.bradeto330i2 and bradeto330i_ON1 are probably redundant, because generated resource properties are usually typed as Bitmap, which already converts to Image. I will confirm the compiler accepts the assignment without the cast. The checks FirstTime == true, extModestatus == false, Pass_Ready == true and extModestatus == true become plain boolean tests. The response declaration merges with its Dequeue. The two drain loops that assign to an unused temp_String will just call responseQueue.Dequeue() and discard the result. The side effect is the point of those loops, so I must keep the call itself and not delete the loops.

The same style applies in the related forms. The alarm reset loop's bugg counter becomes i. The 40-character flag array built from AlarmsListBox becomes alarmFlags, and its indexing into positions 0 to 30 and 37 to 39 stays as is. The CFGMN command string is declared and initialised in one statement instead of starting as an empty string. Nothing outside these bodies refers to the renamed locals, so no other callers need to change. I will still search for DBT_DEVNODES_CHANGED to avoid a duplicate declaration.

This is behaviour-preserving, so a test should pin down what must not move. A trimmed non-empty line from the port lands in inputQueue, and a whitespace-only line is dropped. A WM_DEVICECHANGE message with wParam 7 still triggers a rescan when the port is open or serialPort1 is non-null. The Load_All_CFG abort paths still leave responseQueue empty. The alarm command string is identical for a given set of checked items. The unit pictures still show the disconnected and powered-on images at the same moments. If those hold, and the build is clean, the cleanup has done its job.